DestroyOnTouch.Update is harder to read than it needs to be. It declares a local that only ever holds `this` and then starts the Progress coroutine through that local, in two places. The touch-to-destroy logic should read plainly, and the behaviour must stay exactly as it is.

Update declares a local DestroyOnTouch variable at the top. In both input branches it sets that variable to `this` and calls StartCoroutine_Auto(Progress()) through it. One branch is the mouse-up path used when destroyOnDown is false. The other is the mouse-down path. The alias adds nothing: it is always `this` and nothing else reads it. I am dropping the variable and calling StartCoroutine_Auto and Progress directly on the instance in both places. That keeps the control flow intact: the `on` check, the early return after the mouse-up branch, and the else-if on startTime plus startDelay. I am not folding the two branches into one condition, because the early return and branch order carry meaning and this is only a readability cleanup.

Nothing else needs to change. A test should confirm that releasing the button with destroyOnDown off, and pressing it with destroyOnDown on, each still start Progress once per frame of input.